Clearing the selection in the feed-out list can crash the app. Reaching the item-selected handler with no feed-out selected, for example when the selection is reset after returning from the detail page, throws instead of doing nothing. A cleared selection should be ignored, and a real selection should still open the detail page.

Right now `OnItemSelected` assumes `SelectedFeedOut` is set. It looks up the item's position in `FeedOutList`, builds a `FeedOutDetailView` with a `FeedOutDetailViewModel` around `SelectedFeedOut.Clone()`, navigates, and then sets `SelectedFeedOut` back to null. If the handler runs while the selection is null, `Clone()` throws. Since `async void` is involved, that exception probably brings the app down. The reset at the end is a likely trigger if the property setter calls back into `OnItemSelected` without checking for null. Whether it does still needs a look.

I'm wrapping the whole body in a null check rather than relying only on the setter. That way the handler is safe no matter who calls it. I'm applying the same guard to the disinfectant-lot and chicken-removal view models, which share this pattern. The chicken-sold-confirmation setter is being changed to use `SetProperty` with an equality check, so re-selecting the same item doesn't open a second page. This file's setter probably deserves the same review.

A test should confirm two things. First, setting the selection to null neither throws nor navigates. Second, choosing an item navigates exactly once, with a clone and the correct index, and leaves the selection cleared afterwards.